Several JSON-parsing spots build an empty list and then immediately overwrite it with the cast from the dictionary. Some values are also held in a temporary only to be returned or assigned on the next line. This is noise that makes the parsing harder to read. We want tidier code that behaves exactly as before.

In processSkinList, the code creates a new List<object> and then replaces it straight away with the cast of json[listName]. The first allocation is never used. The cast still throws if the key is missing or does not hold a list, and that is what the comment says, so I can declare the list with the cast directly and change nothing else. The price conversion is similar: sVal exists only to be cast to float on the next line. I'll fold that into one expression and keep the InvariantCulture argument, because the comment about locale-stable decimal points depends on it.

The same empty-list-then-cast pattern appears in BannerOperator, KnifeSet and Case, so I'll clean those up in the same pass. In Case I'll also return sorted[r][rnd] directly. Nothing should change in behaviour, so existing tests should still pass. A test worth having would check that a missing list key still throws, and that a value like "1.5" parses to 1.5 under a comma-decimal locale.